A dungeon pin placed just below zero on an axis, for example at x = -0.3, gets a different key from one placed just above zero. The key text comes out as "d:-0:…" and not "d:0:…". Pins at the same rounded spot should share one canonical key, so that they match and are not duplicated.

DungeonKey rounds each coordinate with Math.Round and formats the result with the invariant culture. Rounding -0.3 gives negative zero, and a double negative zero is probably printed as "-0". So two pins that round to the same cell get different keys depending on which side of zero they sit. OreKey already handles this by mapping any value equal to zero to 0f before formatting. For the rounded doubles here, adding 0d does the same job: -0 plus +0 is +0, and every nonzero value stays as it is. That keeps the one-line form and makes no change for values that round away from zero. The halves-to-even behaviour is unchanged.

The test in KeysFollowKindAndPosition should pin this down. DungeonKey(-0.3f, -3f) must give "d:0:-3". That covers a fraction that rounds to negative zero and also shows that a real negative whole number keeps its sign.